Parts of the SH UI view model still use placeholder local names such as i2, str1, dict1 and dict2. The worst case is the method that recalculates a horizontal member's end distance from the selected vertical. There, the parameter dictionary of the vertical and the parameter dictionary of the horizontal differ only by a trailing digit, so a reader can easily check or write to the wrong one. I want these locals to have names that say what they hold. This matters for reviewing and changing the end-distance logic safely. Behaviour must stay exactly as it is.

I am starting with the end-distance method. It takes the horizontal SHInstance shH from m_dictHorizonSH at iIndex. It gets the steel shape name of m_selectedSH and the single vertical bar width into dval. Then it reads two parameter maps: one from m_selectedSH, the vertical, and one from shH, the horizontal. Which end it touches depends on which key the vertical's map holds. If that map contains pLT, the code writes the horizontal's pLED. Otherwise, if it contains pRT, the code writes the horizontal's pRED. The value is dval plus m_dEDForCircle for an "O" shape, goes through the docking branch when m_bDocking is set and strOri matches the shape name, and is 0 otherwise. The updated horizontal map then goes back through shH.SetOutParams. Nothing in this method is wrong. The trouble is that dict1 and dict2 hide the fact that the key checks run against the vertical while the writes land on the horizontal, and that is the one thing a reader has to get right. str1 also hides that it holds a shape name compared against "O" and strOri.

I am choosing verticalParams, horizonParams and shapeName. "Horizon" matches the naming already in the class, such as m_dictHorizonSH, m_dictAffectedHorizon and m_dictVerticalHorizon. Using horizontalParams would bring in a second spelling of the same idea. I considered pulling the two nearly identical pLT/pLED and pRT/pRED branches into a helper, since the code clearly invites it. I am leaving that for now. Mixing a structural change with a rename makes the rename harder to check, and the docking branch has details I would have to carry over exactly. Pure renames keep every branch, comparison and assignment as it is.

The other spot is the loop over m_dictVerticalHorizon[item]. There i2 is really an index into m_dictHorizonSH, so I am renaming it horizonIndex. I need to check the enclosing scope so the new name does not shadow or clash with another local. C# would reject a duplicate name in nested scopes, so the compiler will catch any conflict. The same goes for shapeName and the two dictionary names in the end-distance method.

Other UI files need the same cleanup so the naming stays consistent. In the report-properties and selector dialogs, the out parameter strs becomes foundByFactory, and strs1 becomes factoryToIsPartHidden. Every use has to move with those names: each RangeEnum case in the switch and the empty-range check that compares against null and Count == 0. In the dialog helpers, the DataException catch variable ex1 becomes dataException, including its use in the MessageBox call. These are local, private names, so no public surface or binding changes.

No behaviour changes, so the main check is that the build succeeds and existing tests still pass. If I add a test for the end-distance method, it should pin down four things. A vertical with pLT sets the horizontal's pLED to the bar width plus m_dEDForCircle for an "O" shape. The pRT case sets pRED in the same way. The non-docking, non-circle case writes 0. And the result reaches shH through SetOutParams rather than landing in the vertical's parameters.